A contact's text summary is HTML (name in bold, lines joined with line breaks), but field values such as the email or website go in exactly as entered. A value with angle brackets, like a website written "<www.example>", is read as markup when the summary is shown on a page. The values should appear as literal text, while the summary's own formatting still works.

Today the contact's ToString builds its output with a single string.Format. It wraps the last and first names in strong tags and joins the phone, fax, mobile, email and website lines with "<br />". Every value goes in raw, and the comment above it says so openly. The structural tags have to stay real markup. So encoding the whole formatted string is wrong, because it would turn the strong tags and breaks into visible text. Leaving it to callers does not work either, because they get finished HTML and cannot tell values from tags. I will HTML-encode each value on its own before it goes into the format, using WebUtility.HtmlEncode, and update the comment to match.

The phone numbers are objects, not strings. I will turn each one into a string with Convert.ToString and encode that. A null phone or a null text field should still come out as empty text, as it does now, and I will check that the encode call keeps this.

In the existing company round-trip test, I will give the primary contact a website of "<www.echo.example>". After saving and reloading, the test should check that ToString ends with the email line, a "<br />" break, and then "Website: &lt;www.echo.example&gt;". That pins down two things: the value is encoded and the separator is not. Callers that relied on raw markup in contact fields probably need a look.